The attachment-handling helpers in the helpdesk mail code still use leftover variable names such as `dbCmd8`, `dbReader8` and `dbReader` for their SQL commands and data readers. The numeric suffixes carry no meaning, and the naming differs from one method to the next. Anyone reading or changing how ticket attachments and inline images are loaded from `tDocument` has to work past this noise. The local names should say what the objects are and be the same in each of these methods. Behavior, queries and parameters must stay exactly as they are. This is a readability cleanup only.

Three methods in this class read from `tDocument`. The first is `SetAttachments`, which loads every document for an act and adds the ones that are not inline images to the outgoing `MailMessage` as Rebex `Attachment`s. The second builds a comma-separated `attachmentsString` of document names for an act. The third fetches single documents by `iDocumentId` and turns them into `LinkedResourceAttachment`s, rewriting the body so each one points at a `cid:`. All three open a `SqlCommand` on the scope's `LegacyConnection` and `LegacyTransaction`, add one int parameter, and loop over a `SqlDataReader`. The locals are named `dbCmd8`, with readers called `dbReader8` in two places and `dbReader` in the third.

Nothing is broken at runtime. The names simply say nothing. The "8" suggests a series of commands where there is only one per scope, and a reader might go looking for a `dbCmd1` through `dbCmd7`. The two reader names also differ for the same role, which makes the methods look less alike than they are. The surrounding work in this change is the same kind of cleanup elsewhere: a `context` variable that actually holds HTML content, a mail variable misnamed for solvers when it goes to the sender, and `contentId` holding a document id. I am bringing these helpers in line with that.

I am renaming to plain `command` and `reader`. A longer name such as `documentCommand` or `attachmentReader` is possible, since every query here hits `tDocument`. But each method has exactly one command and one reader, and each sits in a `using` block of a few lines, so the short names are enough and read naturally next to calls like `reader["oDocument"]`. Applying the same pair everywhere is the point.

Scoping needs a check. In the third method the command sits inside a loop over regex matches, within an outer connection scope. That outer scope already uses the name `connectionScope`. The lambda passed to `regex.Replace` uses `m`, and `match` is the loop variable, so `command` and `reader` collide with nothing in the enclosing scopes. In `SetAttachments` the method parameter is `m` for the `MailMessage` and the new local is `attachment`, neither of which clashes. No other member of the class should be named `command` or `reader` in a way that changes meaning, but a build will confirm that. The Rebex version comment above `SetContent` stays where it is, and so does every SQL string, parameter name, `SqlDbType`, and the `DBNull` checks and casts.

I am changing no other code paths for this. The renames are local to their `using` blocks, so no callers are affected. The other files being touched alongside are independent renames of the same kind and do not depend on these identifiers.

A test should pin down that behavior is unchanged. `SetAttachments` should still add only non-inline documents with a non-null `oDocument`, with name and content type taken from `sDocument` and `sDocumentContentType`. The name listing should still produce each `sDocument` followed by ", " for the act. The inline-image path should still create one linked resource per distinct referenced id and replace the matching references with `"cid:<UniqueName>"`. Existing tests that cover attachment composition should pass without modification. If there are none, a quick integration check against a ticket with both a regular and an inline attachment would confirm it.